When a file fails to download from the FTP source, the failure is only logged as a warning, but the file is still treated as downloaded: it gets archived and deleted at the source. That loses the file. A failed download should leave the file untouched at the source.

Right now the loop over the FTP listing skips names it has already seen. For a new name, it adds ftpInfoFile.Name to ListFiles before it tries the download. It then logs the download and runs the transfer inside a try block. If that throws, the catch only calls ctx.Logs.Warning(ex) and moves on. The name stays in ListFiles, and the comment even says this means the file is still archived and deleted at the source. Probably ListFiles is what later drives that archiving and deletion, so a failed transfer leads to the file being deleted remotely with no local copy.

The smallest fix is to take the name back out of ListFiles in the catch. I would rather not move the Add after the try. The early record may matter for the earlier "already downloaded" check within the same run, so I keep the order and undo it on failure. The comment has to be updated to match.

A test should pin down that a throwing download leaves the file neither archived nor deleted. It should also check that the file is picked up again on a later run.